When a new player's saved tutorial step is CARD_OPEN and they tap the area icon on the world map, the game behaves as if they were still in the early helper-select/first-battle part of the tutorial. It should open the friend tutorial instead. Then the player's friend screens can lead them on to the card evolution step and are not stuck looping through the battle tutorial.

In AreaManager.isTutorialTrriger, HELPER_SELECT and BATTLE_1 fall through to one range check. It is true whenever the current step is at or after NEWPLAYER_OPEN and before FRIEND_OPEN, with DUMMY_13 as the only exception. CARD_OPEN probably lies inside that range, so a player at that step still counts as a battle/helper trigger. The area press then likely goes the battle route instead of reaching the friend tutorial confirm dialog.

I keep the fix narrow and add CARD_OPEN as a second exclusion in the same way DUMMY_13 is already excluded. I do not move the FRIEND_OPEN bound, because that would cut off whichever steps sit just below it. The doc comment above the method has to name CARD_OPEN as well. Both HELPER_SELECT and BATTLE_1 share this branch, so both stop firing at CARD_OPEN. I still need to check that nothing else relied on that. FriendMenu also has to move the FRIEND sub step from 0 to 1 when it opens. A test should start from the saved CARD_OPEN state and press the area icon. It should see TUTORIAL_FRIEND_CONF and the stored tutorial posts, then step through the friend screens until the step reaches CARD_EVOL_OPEN.